Opening the shopping list page can fail or behave unpredictably. The loading code fills the store filter collection and shows an existing item's data after awaited service calls, and these may resume off the UI thread. The page should load reliably, with bound collections and properties only changed on the main thread.

In the loading routine of ShoppingListViewModel, after awaiting _service.GetAllShoppingListDataStores(), the code clears AllStoresFilter, inserts "Alle" at the front of AllStores and adds each store to the filter. In edit mode it later awaits GetShoppingListItem(Id) and then calls ShowData. Nothing guarantees these continuations run on the UI thread. AllStoresFilter is probably an observable collection bound to a picker, and ShowData probably sets bound properties. Changing them from a background thread can throw or leave the UI inconsistent.

I will wrap the filter rebuild in MainThread.InvokeOnMainThreadAsync and await it. The edit-mode ShowData call goes through the same helper, so the service calls still run wherever they resume. This needs the Microsoft.Maui.ApplicationModel using. SelectedStoreFilter stays assigned outside the wrapper for now. The data loading stays outside the wrapper, and awaiting keeps the existing order. A test should check that the filter holds "Alle" first, then the stores, and that an edited item's data appears without a cross-thread exception.